Listing DynamoDB tables gets stuck or repeats itself when an account has more than one page of tables, so table pickers never finish loading. The DynamoDB query activity also needs to actually run a query with the operator the user picks, and put the results in the chosen dataset.

The table-listing loop builds a fresh ListTablesRequest on each pass with Limit 20. It keeps going while the response reports a last evaluated table name. But the request never says where to start, so every call returns the same first page. With more than 20 tables the loop probably never ends, or at best gathers the same names again and again. The fix is to pass lastEvaluatedTableName back as ExclusiveStartTableName. On the first pass it should still be null, so the first page is unchanged. I need to confirm the variable is updated from each result before the next pass. A test should list more than 20 tables and check that each name comes back exactly once and that the loop ends.

The query activity now assigns the binder's operator straight onto the construct's Operator. That property is probably moving to a type the binder uses rather than the SDK's QueryOperator. So in Query I cast it back to QueryOperator. A cast is the least code, but only if the two enums line up value for value. That includes Between, which takes two bounds from RangeAttributeName. If they don't line up, a switch mapping would be needed instead. I should also test each operator, and Between in particular.